When a building's source assets include a file named "building.prefab" at the assets root, the exporter maps it onto the same package path as the prefab it generates itself. One silently overwrites the other, and the package ends up wrong. The export should refuse this case with the same clear error it already gives when two source resources collapse to one portable path.

Right now the exporter builds mappedPaths by putting namespaceRoot in front of the slugged portable relative path of each closure entry. It then checks that the mapped values are distinct, so that names like "Wall A.vmat" and "wall-a.vmat" cannot merge. Later it computes prefabPath as namespaceRoot + "/building.prefab". A source file at the assets root named "building.prefab" maps to exactly that string, probably also from case variants the slugging lowercases. The distinctness check never sees the generated prefab, so that collision gets through.

The simplest fix is to compute prefabPath before the check and add it to the set being compared. The expected count then becomes mappedPaths.Count + 1. This keeps one check and one error message instead of adding a separate special case. Any future generated file could be added the same way, though provenance.json under metadata should probably be looked at too. Tests should export with a root-level "building.prefab" in the closure and expect InvalidDataException. They should also confirm that a nested "sub/building.prefab" still exports.